Game item model classes each set their shared identity fields (Id, Name, RequiredPlayerLevel and, for tutorial steps, key, label, reward reference, dependencies and description) by assigning inherited properties one by one. The wanted outcome is that base classes receive these values at construction, so each item is fully formed once built and the fields no longer need to be settable by subclasses.

Right now GIBattleTutorialStep's constructor has no explicit base call. It then assigns Id, Key, Label, RewardReference, Dependencies, Description, Name and RequiredPlayerLevel directly on the GITutorialStep base before it builds StepData. The other item types do the same thing. That only works while those setters stay open to subclasses. Since the shared fields are being moved into base constructors across the model, this class has to forward its values through the GITutorialStep constructor. That constructor takes id, name, required level, a fourth argument I pass as null (like the skin, vanity and character-group items), and a TutorialStepCtorData holding the step-specific fields. Grouping those into one object keeps the signature short, and other tutorial step kinds can reuse it.

Edge cases: the values must reach the base before the constructor body runs, so any StepData logic that reads Id or Key still sees them. The comment saying StepData is never null after construction must stay true. The other tutorial step subclasses need the same treatment. A test should build a GIBattleTutorialStep from a TBattleTutorialStep and check every one of the eight fields and StepData.